The hotel order detail tests only check IsUpdate with a second argument of 0, so what it does with a positive value is never verified. The tests should cover that case, including an older booking, so that changes to the rule get caught.

Today the test checks that details.IsUpdate("HO6", 0) is false and details.IsUpdate("HO7", 0) is true, and stops there. I want two more facts. First, HO6 becomes updatable when the second argument is 2, which shows the argument actually widens the window. Second, a booking dated five days ago, created with Book("O8", "A1", 5, DateTime.Today.AddDays(-5)), gives HO8, and IsUpdate("HO8", 2) is false. That shows the window has a limit and is not unconditional. I ask for a fresh IHotelOrderDetailService from Get for the HO8 check, probably so the new booking is visible even if the earlier instance holds stale state.

Adding O8 affects the other assertions in the same test. It probably falls under the same "饭店" hotel as the others, so GetHotelOrderNoByHotelName("饭店").Count goes from 2 to 3. The date-range query over +5 to +20 days should still return only HO7, because O8 is dated in the past. The "宾馆" query should stay empty.